The local variables in DateTimeOffsetFromElement have names that say nothing, such as stuff, v and t. This makes the date-parsing fallback hard to follow and review. Rename them so each says what it holds, and leave the method's behaviour exactly as it is.

DateTimeOffsetFromElement tries to parse the element's string form as a DateTimeOffset and keeps only the calendar date, which carries the machine's local offset. If that gives nothing and the element is a Goal.TargetComponent, it parses target.Detail instead. The result is held in stuff, and the out variables are v and t, so a reader has to trace each one to know what it means. I will rename them to date, parsed and detailDate. The comment that mentions t has to change with it, or it will point at a name that no longer exists.

This is only a rename. I will not fix the known quirk where a Detail that fails to parse returns DateTimeOffset.MinValue and not null. That is a change in behaviour and would need its own discussion. The same kind of renaming in the sibling files keeps the naming consistent. Existing tests should pass unchanged. A useful test would confirm that a string date comes back truncated to its date, and that an unparseable Detail still gives MinValue.